Trains ignore the timetables. Every train stops at every platform, and no train ever takes a branch at a junction, whatever the player has set in the platform and junction timetables. Trains should obey the timetable slot they are running in, because otherwise setting the timetables has no effect.

Right now isStop always returns 1 and takeBranch always returns 0. They are stubs, and their comments say the platform timetable (Form.m_DD) and the junction timetable (Bunki.m_sbaDia) are meant to decide instead. To make those lookups, the train code needs to know the current slot, which comes from getDiaTime on MainCanvas. I could call getDiaTime for every train at every platform or junction check, but the static Train helpers have no canvas instance. So I'll add a public static m_iDiaTime on Train and have advanceTrain set it once, before any train moves. That way every train in the same advance uses the same slot. The two helpers then pass the slot to Form.isStop and Bunki.isBranchTime. I still need to check that those helpers read the right bits for a given slot. The train index n in isStop no longer matters, because stopping depends only on the platform and the slot.

For the test, the TrainTests line() fixture has to become internal so it can be shared. The test marks every slot of the second platform's row in m_DD as pass and checks that the train runs through to the end without stopping, so m_NF is 0. It then sets every slot in Bunki.m_sbaDia to branch and asserts that the train at some point runs onto the new branch rail.